The player collision script has redundant code. It calls `.transform` on a value that is already a `Transform` when checking for `CanUse` on dropped hand items. It also keeps a one-use local for the door when boards repair it. This should be tidied so the code reads cleanly, with behaviour unchanged.

When the left hand's children are released, each child is taken as a `Transform` called `tran`. The code then calls `tran.transform.GetComponent<CanUse>()` twice. Since `tran` is already a Transform, `.transform` just returns itself, so calling `GetComponent` on `tran` directly gives the same result with less noise. In the board-repair branch, a `CDoor _door` local exists only to add `_boardValue.m_HpUp` to `m_Hp`. That can be a single expression on `col.GetComponent<CDoor>()`. I'm keeping the double `GetComponent` lookup in the hand loop instead of switching to `TryGetComponent`, so the change stays purely cosmetic.

Both edits keep behaviour identical. One edge case does not change: if `col` has no `CDoor`, the inline form throws a null reference just as the old local did. None of the surrounding logic changes. This goes alongside a similar cast cleanup in the health UI. A quick play test should confirm that dropped items get `m_isPickingUp` cleared and that boarded doors gain HP as before.